In the bonus classes, the local variable that holds the equipped item's grade is named `count`. The same name is used for `GetInfoText`'s parameter in `LevelBonus`. The value is really an upgrade grade, not a quantity, so readers are misled. Rename it so the code says what the value means, without changing any behaviour.

In `IncreaseBonusDurationBonus`, the modifier lookup first checks that the item is equipped and its inventory count is above zero. It then takes `GetInventoryItemGrade(...) - 1` and clamps it to the range 0 to `IncreaseModifiers.Count - 1`. It uses that value as an index into `IncreaseModifiers`. The local is called `count`, even though a real count (`GetInventoryItemCount`) is checked just above it. That invites confusion between how many items the player holds and which upgrade level they are on. Renaming the local to `grade` makes the index's meaning plain. The arithmetic, the clamp and the return value stay exactly the same.

The same pattern is repeated in `ReduceTaskCostBonus` and `DropsIncreaseCountBonus`. `LevelBonus.GetInfoText` also indexes `_infoTexts` with `count-1`, which is really a grade. I rename all of them together so the vocabulary matches across files. This is a pure rename, so existing tests should still pass. A useful test would pin that grade 1 maps to the first modifier and that out-of-range grades clamp to the ends.